When a player signs in with Facebook and the server returns no friends for the chapter leaderboard, the game stores the empty friends ranking anyway. Every later start then fails while loading it. The bug comes from state carried across runs, and the test harness has no proper way to start the same device a second time with its saved preferences, a fresh process and no leftover event listeners. We want an empty friends ranking to never be kept, so the next start works. We also want a test that checks this across a relaunch.

Right now `NewDevice` resets `EngineLoop`, and it nulls every writable static delegate field in the game assembly so earlier runs leave no listeners behind. It then gives the device a fresh prefs file and identifier. Another test file restarts the same device with a private `Restart`. That method keeps `PlayerPrefs.FilePath`, builds and boots a new `Session`, restores the path, runs `beforeCommon` and waits for the scene. It never resets the engine loop or clears static events, so a "restart" there still has the previous process's objects and handlers. That is not a real second start, and a bug that only shows on a later launch could hide behind it.

I'll move the reset into a private `NewProcess` so `NewDevice` and a new public `Relaunch` share it. `Relaunch` keeps the prefs path, calls `NewProcess`, boots, restores the path, runs `beforeCommon`, and asserts that the scene is reached. On failure the assertion message names both the target scene and the current one. `Restart` becomes a one-line call to `Relaunch`, so its callers get the stricter reset without edits. The order matters: the path must be read before the reset, and it is restored only after `Boot`.

The game fix goes in the Facebook ranking save. It should return early on a null or empty list and not serialise or time-stamp it, as the global save already does. A saved "null" is what breaks later loads. The test should log in with Facebook, wait for the leaderboard call to return 200, and assert that "FacebookRanking" is not in the prefs and that no exceptions occurred. It should then relaunch and assert again that there are no exceptions.